On the event list, the row command that opens an event's registrants builds its link by putting the event name straight into the query string. A name with an ampersand, apostrophe or spaces, such as "Congresso d'Ajuda & Louvor", gets cut short or mangled on the target page. The registrants page should receive the event's full name unchanged.

The handler for that grid column fills the `{ParamEvento}` placeholder in the ListaInscritoEventoPage URL with the raw `Evento` value. An `&` starts a new query parameter, so the name is truncated. An apostrophe is also a risk, because the URL is then placed inside single quotes in the `Navigate('...')` script. The fix is to pass the name through `Uri.EscapeDataString` before substituting it, which turns spaces, `'` and `&` into `%20`, `%27` and `%26`. I escape only the value and not the whole URL, so the separators in the template keep working. The id is an integer and needs no escaping.

The same raw substitution of a name appears in the registrants page's redirects to InscricaoEventosPage and CadastroVisitanteEventosPage, and in ListaInscritoTurmaEventoPage for `ParamTurma`/`ParamCurso`. Those get the same treatment. The test should rename event 1 to a name containing a space, an apostrophe and an ampersand, then assert the exact encoded `Navigate` URL, so that both the encoding and the quoting inside the script are covered.